The particle setup casts each Calc.Lerp result to float when it builds the random starting velocity. The casts are noise that make the line harder to read. As part of a general readability cleanup, the code should stay the same in behaviour, just without the clutter.

When a particle is created, its constructor draws each velocity component with Calc.Lerp between -maxVelocity and maxVelocity, using My.rand.NextDouble() as the blend factor, and wraps each result in an explicit (float) cast before passing it to the Vector2 constructor. The Calc.Lerp overload picked here probably already returns a float, which would make the casts do nothing. I'm dropping them as part of a wider tidy-up that also renames a vague local to bottom, inlines the numC temporaries in the move/undo code and renames a test class.

I still need to check the Calc.Lerp signature. If it actually returns double, the Vector2 constructor won't accept it and the build will fail right away. In that case the fix belongs in the helper, not back in a cast at the call site. Each component still falls between -maxVelocity and maxVelocity, so the behaviour is unchanged. A clean build is the main check. A small test could confirm that both velocity components of a new particle stay within ±maxVelocity.